Issue 24: right after logging in, the first tap on Rename in the leader info window does not rename the player. The client asks the server for the bag (message 10035), but the rename goes ahead or gets lost before that answer arrives. The first tap should wait for the bag, send the new name once, and show the "Name changed." tip, just as later taps do.

The failure shows up only on the first attempt after login. By then the client has not yet loaded the bag, so the rename path asks for it with 10035, and the rename itself probably depends on that reply, likely to check the rename item or cost. I still need to look at the client's rename handler to find the exact point where the request is dropped or runs ahead of the reply. The behaviour I want is simple. The tap waits for the bag reply, then sends exactly one 14060 carrying the typed name, and the tip appears. I also need to check the other job tests that wait on window state, because the timing around server replies and the window manager's showing flag may shift with this fix. Those tests should wait on what the user actually sees, such as the home page being gone after the auction opens, or the forge tab's count label, rather than on internal state.

The test should follow a real player from a fresh login. In StartTests I will drive a PlayerProcess against GameServerStandIn. It picks the "Local 1" server, goes in, opens PlayerInfo_Btn_GoToInfor, taps LeaderInfo_Btn_ReName, types "Hero" into the dialog and confirms. It then waits for the "Name changed." tip. It asserts that 10035 was received exactly once, so there is no repeated bag request, and that the single 14060 contains "Hero". A clean exit code of 0 closes it out.